In the Localiseur window, clicking a criterion's "Ajouter" label opens the picker that lists the data fields just below the criterion. When the criterion sits low on the screen, the picker runs past the bottom of the working area and part of it cannot be seen. The same thing can happen with the other picker the Localiseur opens under a criterion. The picker should open fully on screen: below the criterion when there is room, and above it when there is not. Picking a field must still fill the criterion, so that the search finds the matching task.

Right now frm_Localiseur builds the field picker and calls Formulaire_Configurer. Only after that does it set Location to the criterion's screen rectangle at w_Zone.X and w_Zone.Bottom. The second picker does the same, with X set to Math.Max(0, w_Zone.Right - w_Picker.Width). Nothing checks the screen, and because Location is set after Formulaire_Configurer, any adjustment that call makes is overwritten. The comment I plan to add assumes Formulaire_Configurer keeps the form on screen, but I still need to confirm that before relying on it. That ordering is the likely root cause.

The fix is to compute the position first, then let Formulaire_Configurer run. I get the working area with Screen.GetWorkingArea(w_Zone). If w_Zone.Bottom + w_Picker.Height fits within w_Ecran.Bottom, the picker stays below the criterion. Otherwise it goes above, at Math.Max(w_Ecran.Top, w_Zone.Top - w_Picker.Height), so it never goes past the top edge. One alternative is to keep the late assignment and clamp it there. That would duplicate whatever Formulaire_Configurer already does and would still override it. Putting the position before the configure call keeps one source of correction. Both call sites need the same treatment, and each keeps its own X.

One limit: w_Picker.Height is read before Formulaire_Configurer, so if that call resizes the form, my up-or-down choice uses the old height. The later clamp should probably cover that, but I need to check. The test opens the Localiseur from the ribbon and takes the last inactive criterion. It raises OnClick on lbl_Ajouter and captures the picker's Bounds inside the modal callback. It picks ID_TACHE_ERP in that callback, then asserts those bounds lie within Screen.GetWorkingArea. It then checks that the criterion's Tag holds that field, and that a value of "OF-2" returns only task 2 in gri_Liste.